The VIF XML reading and writing code uses several local names that are short or misleading. In the version-info writer the VIF_App container is held in `s`. In the save routine the document's root VIF element is `vif2`, which sits next to the unrelated `vif` model object. In the load routine the Product node is `ppos`. These names make the code harder to follow and easy to mix up. Please give these locals descriptive names that say what they hold. The XML that gets written and read, and all behaviour, must stay exactly as it is.

This is a readability cleanup with no change in behaviour. In the version-info writer, `AddElement(vif, "VIF_App")` returns the VIF_App container into a variable called `s`. A null check then decides whether the Vendor, Name and Version children get added. The name `s` says nothing about what it holds. I'll call it `vifApp`, after the element it represents, and use it in the null check and the three `AddTextElement` calls.

The save routine is where confusion is most likely. It builds a document, creates the root with `doc.CreateElement("", "VIF", VifUri)`, and calls it `vif2`. The same method also works with `vif`, the view model that supplies Vendor_Name, Model_Part_Number, Product_Revision, TID, VIF_Product_Type and the Components list. Having `vif` and `vif2` side by side suggests two versions of the same thing, when one is an XML element and the other is a data model. Misreading one for the other could write a field to the wrong place or read from the wrong object.

I'll name the root element `root`. It is the document element, and the comments already describe it as the root VIF element. Every use gets the new name: the append, the `InsertBefore` that puts the declaration first, the `WriteVersionInfo` call, the four text elements, the product-type element, `src.AppendToXml` for Certification_Type, and the parents of Product and each Component.

I considered `vifElement` as an alternative. `root` is shorter and matches the word the existing comments already use. The `vif` model parameter keeps its name, because it is probably used more widely and renaming it would touch more code.

In the load routine, `ppos` holds the result of selecting the Product node under the root. It is used in the `!componentOnly` guard and as the context node for each id in `SchemaOrderProduct`. I'll name it `productPos`. That keeps the "position" sense it seems to have while making clear that it is the Product node. The load routine already has a variable called `root`, but it lives in a different method, so reusing the name in the save routine causes no clash.

A few other names stay as they are, even though they are less clean. These are `Product` and `Component`, which are capitalised locals, plus `elm`, `src` and `xmldecl`. Renaming `Product` and `Component` would only widen the change. Since all of this is renames inside method scope, nothing outside these methods is affected and no other code needs to change. The only thing to check is that each new name does not shadow or clash with another local or field in its method. For `root` in the save routine, that means making sure nothing else in that method already uses the name.

For tests, the existing save and load round trips should still pass unchanged. In particular, the saved output should be byte-identical. That covers the declaration coming first, VifUri as the default namespace, Certification_Type written before Product only when it is required and non-empty, and VIF_App with its three children. On load, Product values should still override component 0, and the Product section should still be skipped when `componentOnly` is set.